Reports that leave out the year-end's own journals also leave out ordinary journals whose description happens to start like one. A cash journal described "Opening balance petty cash tin" or "Year-end: stock count write-down" vanishes from the figures, and such a journal can be counted twice in the year-end list. Meanwhile the carry-forward and closing journals still show up in bank reconciliation (matching rows and book balance), payment tie-out and budget vs actual. Only the journals the year-end posts itself should be excluded, everywhere, and each only once.

The check for the closing journal, IsYearEndClosingReference, takes any reference that starts with "YEAR-END:", ignoring case. GetYearEndJournalsAsync searches for "OPENING" and then for "YEAR-END:", and keeps whatever passes either IsOpeningBalanceReference or the closing check. A user journal's description becomes its reference, so "Year-end: stock count write-down" passes the closing check. The "OPENING" search, combined with the opening-balance check, probably lets "Opening balance …" through as well. A journal returned by both searches that passes either predicate is added to the list twice. Anything that subtracts this list from a report then drops real movements, or drops them twice.

The year-end posts references in an exact shape: YEAR-END:{year} for the closing journal and OPENING:{year} for the carry-forward batch. I'll replace the loose prefix test with one predicate, IsYearEndJournalReference, anchored to ^(YEAR-END|OPENING):\d+$. It is case-sensitive on purpose, because the generator writes upper case. No reference can match both forms, and the searches become "OPENING:" and "YEAR-END:" and share that single filter, so each journal appears once. I'd rather not widen IsOpeningBalanceReference, since other callers still depend on it and that needs a look. The renamed predicate means every current caller of IsYearEndClosingReference has to move over.

The same predicate then drives the places that still count year-end journals. Bank reconciliation filters its GL matching rows and sums its book balance in memory after excluding them. Payment tie-out filters both its GL and cash lines. Budget vs actual takes the year-end lines in range off the net per account. A test should post journals described "Opening balance …" and "Year-end: …" in the closing year and check that they survive the year-end in every report. It should also check that the real OPENING:/YEAR-END: journals are left out exactly once.